The generic state manager makes every caller pass a data argument to Start, Notify and NotifyDispatched, even when there is nothing to send. Callers end up writing a null at each call, which is noisy. The file also still references the HoloToolkit.Unity namespace. We want these calls to work without a data argument, with existing two-argument callers left unchanged, and the file should compile without that toolkit so it can be tested.

Today StateManagerT's Start, NotifyDispatched and Notify all require an object oData. That value only reaches the handlers through _NotifyEnteringState, and most transitions have nothing to send. I'm making oData optional with a default of null on all three public virtual methods. A null default gives the same result as the explicit null callers pass now, so existing calls behave the same and shorter calls become possible. Subclasses that override these methods should probably get the same default, since C# takes the default from the static type. That still needs a look.

The file also has a using for HoloToolkit.Unity. UnitySingleton<UiDispatcher> is probably resolved from elsewhere now, and I need to confirm that before dropping the using. A test should check that Start(state) with no data raises EnterStateEvent with null data, so the handler's string ends in a colon. It should also check that an exact (state, input) row beats an ANY row, that an unknown input fails and leaves the state alone, and that NotifyDispatched changes state only on the next frame.